The format enumerator in the UI forms code returns HRESULTs as bare literals 1 and 0, with comments saying which is S_FALSE and which is S_OK. Those values should use the shared Win32 interop constants, so results read clearly and stay consistent with other native code.

The IEnumFORMATETC implementation returns raw integers from Next, Skip and Reset. It uses 1 for S_FALSE when fewer formats were fetched than requested or when Skip moves past the end of m_arrFormats, and 0 for S_OK otherwise. Only trailing comments say what each number means, and they are spelled inconsistently ("//S_FALSE", "S_OK;"). The project probably already has a NativeMethods class in Privivan.Windows.Win32 with S_OK and S_FALSE, so I'll import that namespace and return those constants.

Defining private constants inside this class is the other option, but it would duplicate what the interop layer already provides. I still need to check that NativeMethods exposes S_OK and S_FALSE with values 0 and 1, and that this assembly can see them. Behaviour must not change: a test should show that Next with a short fetch and Skip past the end return 1, full success returns 0, and Reset returns 0.